A fresh test player on the test server now starts with the guide's two maids already in her formation. The helper that opens a tutorial before a mission still adds its own set of maids and picks a captain and formation by hand. That overrides the real starting state, so the tutorials are tested against a formation no new player has. The helper should build on the starting formation instead.

Today OpenTutorialBeforeMission adds MAID1, MAID4, MAID2 and MAID3 to alice. It then sets formation[0] and the captain to maidList[0], and formation[1] to maidList[1]. That made sense when alice started with no maids. Now she already has the guide's two in her formation, so the helper would probably add those two a second time. It also assigns the formation by list position, which could put a duplicate or an unintended maid in front. Other tests that forced a captain through AddMaid are being cleaned up for the same reason.

I'll add only MAID4 and MAID3 and leave the captain and formation alone. The starting state supplies those, and the tutorials see what a real player has. I'm inferring that the guide's two are MAID1 and MAID2, so I still need to check that against the server's seeding. The extra maids given when tutorialIndex is 2 or more stay as they are. The doc comment should drop the mention of a captain. In the related tutorial test, the maid gained in the first tutorial now lands in formation[2], not formation[1], because two slots are already filled, and the test should assert that.